Every scene test class carries its own copy of the same setup: reset PlayerPrefs, build the scene, clear forced reels, close the welcome box, run commands, read a TextMesh or an object's active state. The All The 7s tests have their own version, which also leaves IG_Random unseeded, unlike the other games' tests. These copies drift apart, and a fix to one does not reach the others. The All The 7s tests should start their scene, run commands and read texts and objects the same way as the other scene tests, with the same seeded, nothing-forced starting state.

The All The 7s test class has a private Start(string scene = "AllThe7s", params string[] commands). It resets PlayerPrefs, builds a Session, sets IG_ReelManager.ForceValue to -1, clicks MessageBox, waits 1 and runs the commands. It also has a Run that executes into TextWriter.Null, plus Active and Text helpers that read activeInHierarchy and the TextMesh text. The JackpotJello, LumberjackPots and BirdsOnAWinline tests each hold near-copies. Those copies also seed IG_Random with a MersenneTwister(7), the JackpotJello and LumberjackPots copies also set ForceAmount to 5, and Birds skips the PlayerPrefs reset. The shared ScenePlay class now holds Build, Start, Seed, Run and Clicks, so I can drop the local copies here and import ScenePlay with a using static directive.

Unlike the other classes, I don't keep a one-line local Start wrapper. The tests call ScenePlay.Start directly, so the parameterless calls in DevToolsRemoveThemselvesOutsideTestingMode and BigWinStaysUpForItsStageTimeUnlessDismissed become Start("AllThe7s"). Without the old default, every other Start call in this file needs a look to be sure it passes the scene name first. A call that passed only commands would now bind its first command as the scene. System.IO goes away because Run no longer lives here. LemonSpin, Buttons and Clip stay. Text and Active must be reachable through the static import, so ScenePlay has to carry them with the same behaviour as the copies I delete.

There is a behaviour shift I accept on purpose. The shared Start sets ForceAmount to 5 before building and seeds IG_Random with 7 after it, which this class never did. The All The 7s tests become deterministic where they rely on random outcomes. Tests that force results, such as the Lemon spin, should be unaffected. Run now returns the printed output instead of discarding it, which callers here may ignore. The existing tests, BigWin timing and dev-tool removal included, should still pass unchanged as the check.